In SettlementUI, the list of remote player info gathered while the settlement rows are built has the vague name `mItem`. It says nothing about what it holds, and it is the list the UID lookup searches when a row's button is clicked. Give it a name that says it holds the players' RemotePlayerInfo entries, and keep the comments that refer to it in step. Behaviour must not change at all.

When the settlement rows are filled in, each game player whose uid is in `roomUI.remotePlayerInfoList` has its RemotePlayerInfo appended to a field called `mItem`. That row also gets its name label and avatar set. Later, `UID(GameObject)` reads the Lbl_Name text from the clicked button's parent row. It walks `mItem` and returns the uid of the first entry whose name matches, or -1 if none match. The name `mItem` hides all of this: a reader can't tell it holds player infos, and can't tell it is the search list for `UID`.

I'll rename it to `mPlayerInfos`, which says what it holds. The comments on the fill loop and on `UID` name the field, so both get updated too; stale names in comments would undo the point. The field is private, so every use should be in this class. I'll still search the project for `mItem` in case reflection or a partial class touches it, probably none.

I'm changing nothing else. The first-match-wins rule, the -1 fallback, and adding only players with known remote info all stay as they are. Existing behaviour tests for UID lookup should still pass untouched. Those are: a matching name returns that uid, duplicate names return the first added, and an unknown name returns -1.